The movement tests leave several behaviours unguarded. While the player is flying, an ally that flies in from a distance and whose trigger touches the player's Lander should not end the flight. From the state where the player sits at height 2 with the attack button hidden, walking away should bring back normal physics and the attack button. A sprint that runs out of endurance should stop on its own and restore normal speed. Regressions in any of these would go unnoticed today.

Today the fly test calls `fly.Act()`, runs only 0.6 seconds with the ally already close, and then checks that the player is kinematic without gravity, that the ally is kinematic, and that the land button is shown. It never makes the ally travel to the player, so the moment the ally's trigger first meets the player's Lander never happens. I will start the ally at (8, 0, 0) and run 6 seconds. Then I assert that it ends within 2.8 units of the player and that the flight state still holds. That pins down that the ally's trigger contact ends no flight.

The test that leaves the player at height 2, with endurance at 90 and the attack ability inactive, stops there. I will set `moveDirection` to (0, 0, -1), run one second, and check that `player.rb.isKinematic` is false and the attack ability is active again. That covers leaving the state, not only entering it.

In the sprint test I will run a further 3.2 seconds after the endurance check. Then I assert that `sprint.active` is false and `move.speedMultiplyer` is back to 1. Since the sprint has now run out, the existing check that `Land()` ends the sprint would prove nothing. So I call `sprint.Enable()` before landing to make it active again. The time values probably need a look against the actual endurance drain rate and sprint duration.